The mission tests for the home screen do not really test the home screen. They build a bare Home_Screen object, call its handlers directly, and ignore the NullReferenceException that the missing prefab widgets cause. They also set up suspended quests by running server calls by hand. As a result, a broken button, popup or label on the real screen would go unnoticed. I want these tests to reach home the way a player does and to work only by tapping what is on screen, so that they check the incident and resumption flows as shipped.

Today the J8 tests start from Begin() and then reach into the game. J8_IncidentStartSpendsApAndLeavesTheQuestSuspended sets GameStateManager.Mission and forces the state to eLoadScript. The resume and patrol tests make a suspended quest by calling StartQuest; the resume test also runs the section start/finish coroutines and then GameStateManager.Init(). They register a popup with Popup<PopupYNResumption>, make a Home_Screen on a new GameObject, and call OnJihen through Press. Press exists only to swallow the NullReferenceException that such a bare screen throws. So the tests exercise the handler's logic without the screen's real widgets, and any fault in that wiring is hidden by the catch.

I want every one of these cases to start the way a user past the tutorial does. I'll add a Home helper that marks tutorial 1 as cleared in the server's newUser state. It taps btn_start, waits for PopupYNDownload, taps btn_yes, and waits until the scene is "home" and btn_jihen shows as a button. For the suspended cases, I'll seed the server account rather than drive the client. QUEST.SUSPEND gets an object made by a small Suspended(cn) builder, at section 2 with empty drop lists. QUEST.LIST gets an entry for that quest, with section 1 cleared and section 2 challenged. This way the client learns about the suspension from the server on login, as it would in real use, and Press can go.

With that in place, the incident test becomes a walk through the screen. It taps btn_jihen and checks the title "Quest 11" and AP_01 "5". It taps listitem_03_jihen and checks that PopupYNTokumu shows Lab_AP_before "20" and Lab_AP_after "15". After btn_yes it waits for Lab_act_point "15" and a cached suspend. Then it checks that quest/QuestStart was the last quest request, that the server has AP 15 and suspend CN 11, and that the scene moves to areamap. J9 should reuse the same three taps instead of forcing eLoadScript, and take the mission from GameStateManager afterward.

For resume versus give-up, the numbers change because no start happens first. AP stays at 20, not 17. On resume, the last quest request is quest/List; on give-up it is quest/QuestGiveUp. The give-up branch should also wait for listitem_03_jihen, since the incident list appears after the give-up. I'll drop the checks on eNone and IndexMstSection. They pinned internal state that the UI flow doesn't reliably produce; the CN, IsSuspend and server-side checks already cover the outcome. For the patrol case (quest 32), the screen should open the incident without PopupYNResumption, and the server should keep its suspend.

The max-AP test currently calls AcceptTokumu directly to get the HOME_MAXAP_RUNOUT popup. That is the same kind of handler poking, so I'll remove that half. The test then covers only the server's refusal, and the name should say so. In Refuse, I'll find the ServerResponsePopup, read its Lab_popup label, and tap Btn_00 myself instead of going through TapServerPopup. That way the message comes from the popup on screen and it is closed by the same tap a player would make.

The tests should pin down the visible labels and AP values, the order of quest requests on the server, and the server's suspend state after each choice. The patrol case needs both: no resumption popup shown, and no give-up request sent.